Several viewer paths crash or draw the wrong thing when optional pieces are missing. A viewport that shows texts in a grid, then has its sequence grow and steps back, fails when no annotation layout or ECG renderer exists. A thumbnail of the current file comes out without the image. An image manipulator that loads a file with no pixels on its own, such as a structured report, fails instead of showing the "no image" picture. JPEG and DCX images given an empty presentation-state list report a state as selected, and asking for its path fails. All of these should degrade quietly.

The viewing code assumes its helpers always exist. In the grid branch, where the box size is split by _columns and _rows, it writes Width and Height straight onto _ECGImageFromFile. When the image list is replaced, it loops over _DICOMOnePartAnnotations to call SetFilesCount. The routine that rebuilds annotation parts calls Clear on the same collection before anything else. Any of these throws a null reference if the object was never made. That is probably the case for a viewport whose annotations were not loaded, and probably for an ImageManipulator built with false.

The "no image" fallback does the same. In both places where it picks between PDFLarge and no_image, it checks _imgs.Count before _imgs itself. When LoadDICOMFile is called on a bare manipulator with one file and nothing set through the sequence path, _imgs is probably still null, so a structured report with no pixels throws instead of drawing no_image. I add a null check on _imgs in front of Count in both spots. A file with no pixels should still end up with no_image, and the test checks this through the bitmap width of 256, which I take to be the size of that resource.

I guard each use where it happens, not by always creating the annotation collection and ECG object up front. Creating them would be a bigger change to setup for callers that don't want annotations, and the guarded code already does nothing useful without them. With a null collection, the annotation rebuild just returns early. The grid still gets its box sizes, and only the ECG resize is skipped.

On the thumbnail path, the branch that handles PDF and GSPS files (PDF in the branch before, GSPS here) has no final else. So an ordinary image falls through, and BitmapToDraw is never filled with the picture. I add that else and call DrawImageAndAnnotations with _curFrameIdx in thumbnail mode. This matches how the big-image path draws, so the thumbnail shows the file the viewport shows.

In the image classes, IsGSPSSelected only tests _DICOMPresentationModules for null. An empty list passed to LoadFile therefore counts as a selection, and GetGSPSFilePath then reads index 0 and throws. I make selection require a non-empty list, and make the path getter return an empty string when there is nothing to read. Both JPEGImage and DCXImage need this. I still need to check that each class's GetGSPSFilePath handles the empty case, not just IsGSPSSelected.

The tests should pin each case. A 16 by 8 viewport with texts on, two columns and one row shows a single file, then gets a larger sequence and steps back to index 0, with grey values checked in both cells. A thumbnail drawn from a four-quarter image should show the expected grey in each quarter. Each image type given an empty presentation list should report no selection and an empty path. A structured report loaded alone should give the no-image bitmap without throwing.